Complex chunks made by copying an existing chunk come out broken: their start, middle and end pieces are not set up properly. Separately, asking a complex chunk which piece lies at a position beyond its last piece logs an error and then crashes with an out-of-range index. Copied chunks should initialise like fresh ones, and an out-of-range lookup should degrade gracefully to the last piece.

In ComplexChunk's setup, each start, middle and end child is marked complexChunkChild and its Init is called directly. A copied chunk holds its pieces switched off, and Init only finds active children, so on the copy path the pieces' own contents are missed. The fix is to switch each piece's gameObject on just before Init. Start and end pieces are already switched off right after Init, so that stays as it is. Middle pieces are left active, because the existing comment says they are deactivated after cloning later on, so clones copy an active piece. I prefer this to changing what Init searches for, because Init is shared and fresh chunks already work with it.

FindChunkIndex walks actualChunks left to right while the piece's right edge, cast to int, is at or below the rounded x. Once i reaches actualChunks.Count it logs "something went wrong", but the loop then indexes past the end and throws. I'll keep the log and return Count - 1 instead. A test should check that a position past the last piece gives the last index without an exception. In a related spot, FindRespawnPosition in the character script loops until a route is found, and it probably never advances when a route is missing. That search needs to step one unit to the right in that case so it can't spin forever.